When the stock server goes down and comes back, the POS needs to resume taking stock on sales without anyone forcing a reconnect. Today the test around the outage reconnects by hand. So we cannot tell whether recovery happens on its own. If it does not, sales after an outage could silently stop decrementing stock.

The current test, NoSaleOfAProductInStockWhileTheStockServerIsDown, sets ServerDown to True on GStock.GGStock.GetServerManager. It tries AddProductOperation for a KeptInStock line and expects it to be refused with "The link with the stock server is lost." In the Finally block it clears ServerDown and then calls Reconnect() explicitly. That explicit call hides whether the production code re-establishes the link by itself. I want the test to drop the manual Reconnect. After the outage it should read the stock Level(), sell one KeptInStock unit on the same transaction, and assert that the level dropped by exactly one. That pins down recovery end to end. I'm renaming the test to say so.

The production side probably has to reconnect lazily on the next stock call once the link was marked lost. That still needs a look in the stock server manager. It may also need a change there so that a failed call doesn't leave the connection permanently flagged.

Edge cases to keep:
- The refused result must still carry the same message.
- The transaction must still be paid at the end so later tests start clean.
- Level() must be read after ServerDown is cleared, so the reading itself doesn't hit the down server.